The game tests drive the menus by naming a handler and a method, for example "PauseHandler OnPause" or "BikeSelectHandler OnNext". That calls the code directly and skips the buttons. If a button in a scene is missing, hidden or wired to the wrong method, the tests still pass. The tests should instead tap buttons by the words a player sees, such as "Pause", "Resume", "Main Menu", "Transform", "Play", "Race" and "Back". A broken button should then make a test fail, and the tests should read like the steps a player takes.

Today each step string passed to Play names the object holding a handler script and the method to run on it. The scene builder names the objects a player taps or crosses after the script they hold, so "MainMenuHandler OnPlay" reaches the method with no button in between. Some screens do have objects that stand for buttons, such as garage.nextButton made as "Play" and a bare "Buy" under each bike. Nothing ties them to the handler methods, so the tests never check what a tap actually does.

I want buttons to be real objects named as the player reads them and wired to the handler method the inspector would call. Triggers stay named after their script, which is why a step like "TimeModeStartHandler OnTriggerEnter Player" keeps its form. The handlers move off the canvas onto plain objects, and each button is wired to one method: Play to OnPlay, Close to OnCross, Next Bike to OnNextBike and so on. The settings and exit panels become "Settings Panel" and "Exit Panel" so their names do not clash with the buttons that open them. I could keep the handler-and-method strings and only add a check that a matching button exists. That still would not prove the tap reaches the right method, so I would rather make the tap itself the step.

Names repeat, so the lookup needs care. "Play" is a button on the main menu and again on bike select, where it replaces OnNext. "Pause" is both the in-game button and a name that must not be shown while the pause menu is up. "Main Menu" is a scene as well as a button on the pause and game-over screens. "Next" on the objectives screen must not match "Next Bike". Play probably has to look up a visible button by its exact name in the current scene. The helper and the remaining scenes (pause, game over, animation, level menu, objectives) still need the same wiring, and the other test files need their steps renamed the same way. The race tests also check "Game Over" now, not "GameOverHandler".

In these tests, tapping "Pause" must set Time.timeScale to 0 and show only the pause menu. "Resume" must bring back the controls and the mode-specific HUD. "Pause" and then "Main Menu" must land on the main menu with the time scale back at 1. Tapping "Transform" twice must toggle the model state and the top speed. The ads test must follow the same path with "Play", "Race" and "Back". If any of these buttons is left unwired, the step should fail.